When the worklist opens a folder, the file list grid ignores the user's saved column settings. Columns show up in whatever order the grid lays them out, hidden columns may appear, and the worklist's internal columns can be visible. The user's column order and hidden columns should apply every time a folder is shown. When the user has saved nothing, only the default columns should appear, in their default order.

Right now the saved order and hidden IDs are applied in only one place: the handler for the column settings dialog. That handler walks the order list, toggles visibility (keeping AlwaysHiddenColumnIDs hidden) and assigns visible positions, with watchColPosChanges turned off. When a new data source is bound, as on changeView to a watched folder, the grid lays itself out from scratch and nothing reapplies WL_DictationListColumnsOrder or WL_HiddenDictationListColumnIDs. I'll move that loop into a shared controller method so the dialog and the layout path use the same logic. While doing so I'll fix two gaps. The loop gave positions to columns that are always hidden. It also never touched grid columns missing from the order list, so it should also cover the grid's remaining columns and skip keys the grid doesn't have.

FileListGrid already has OnAfterInitializeLayout, but it probably isn't raised on each rebind. I'll override OnInitializeLayout to call it after the base layout. The controller subscribes in attachGrid, unhooking from any previous grid first. In the handler I return early if there are no bands. If both settings are empty, I build the order from DefaultVisibleColumnIDs and hide every other column. A test should show a watched folder with an explicit order and hidden list. It should then check that the first visible columns follow that order, that hidden columns are absent, and that none of DICTATIONDataTable.InnerColumns shows.